The language dialog on this screen lists its languages in a different order from app settings, yet it reads and saves the same stored choice by raw position. It highlights the wrong language and saves the wrong one. Both screens should agree on the selected language.

Right now this screen passes Utility.GetSelectedLanguagePostion() straight to the radio dialog as the checked item. It compares the tapped SelectedIndex against that value and then stores SelectedIndex with UpdateSelectedLanguage. The stored integer is a position in the app settings list (browser default, English, Chinese, French, German, Italian, Spanish). This screen's list probably runs English, Spanish, Italian, French, Portuguese, German, Russian. So picking Spanish here saves English, and the highlighted item is wrong too. Portuguese and Russian have no slot at all.

I want to keep a single stored preference. A second preference or a reordered list would let the two screens drift apart. Instead, the utility translates between this list and the stored position, and this screen asks for that translation in all three places: the preselected item, the "already selected" check, and the save. GetSelectedLanguage stays on the stored position, which is correct. A stored value this list lacks, such as browser default, gives -1. The dialog then preselects nothing, and no tap matches -1, so any choice saves. The utility maps Portuguese and Russian to stored positions whose locale key is empty, so choosing them keeps the system locale. I still need to check how the dialog handles a -1 checked item. A test should pick each entry and assert the stored value, and the round trip back to the same position.